The cell field's widget-registration API and its location-state type have been reshaped, so this block class no longer builds against them. It needs to compile again and keep registering new and loaded blocks with the cell field exactly as it does today.

Right now the block registers itself through CurrentCellField.OnWidgetAdded twice. A freshly created block passes blockIsCreatedBeforeCellCalculation: false after its parent and label are set. A loaded block first gets SetLocationAndUpdateCanvasContent(blockData.Location) and then passes true. Both calls use a named argument, so once the cell field renames that parameter they stop compiling, even though positionally nothing changed. The fix is to switch both calls to the new parameter name, isCustom, keeping false for new blocks and true for loaded ones. I am keeping the named form rather than dropping to a positional bool, because the name is the only thing that tells a reader what the literal means.

The using for CL.Serializable was probably only here for the location State type. That type now lives under CellField, as MoveBlockCommand's use of CellField.State suggests, so I drop the import. I still need to check that nothing else in this file depends on that namespace.

The existing comment on the loaded block still describes the flag in terms of cell calculation, and I should check whether that wording still fits the new name. A test should pin down that a new block and a loaded block still reach the cell field with opposite flag values, and that the loaded block keeps its saved location.